The web client object breaks on ordinary script usage. Request bodies containing characters above Latin-1, such as "€", cannot be sent, and non-ASCII responses come back garbled. Header names are case-sensitive, so "content-type" and similar names are not handled like "Content-Type". User-Agent and Accept cannot be set at all. After a failed request, reusing the same object for a new request still reports the old failure. Scripts should be able to send and receive proper UTF-8 text, set these headers in any case, and reuse one client across requests.

Send currently writes each char with Convert.ToByte. That throws OverflowException for anything above 255, and the WebException handler does not catch it. The read loop turns each response byte into a char of the same code, so a UTF-8 reply comes back as separate Latin-1 characters. I will encode the body with Encoding.UTF8.GetBytes and write it in one call. I will also collect the reply in a MemoryStream and decode it as UTF-8 instead of building it char by char. SetRequestHeader compares names exactly, so "content-type" falls through to Headers.Set. The framework probably rejects that there, because Content-Type, User-Agent and Accept are restricted headers and have to go through their properties. So I will compare names case-insensitively and add branches for UserAgent and Accept. The comment at the Headers.Set fallback still warns that restricted headers can throw there.

Open does not reset statusexception, so after a 404 the next request on the same object keeps reporting the old status. I will clear it in Open. _Test2 also relies on HaveResponse, but that is true after a non-2xx reply too, so it now has to check that hresp is set. The test should post "café €" with lowercase header names and check Content-Length 9, which is 3 + 2 + 1 + 3 bytes. It should check that the echoed body round-trips and that the canonical header names come back. It should also check that a GET after a 404 on the same object reports 200.